The static flag on Game that marks whether the start screen still needs to show is misspelled as FistTime. Related timer fields in VideoController and SunAnimation have unclear or misspelled names too. These names should read correctly so the code is easier to search and maintain, with no change in behaviour.

Game.FistTime is a public static bool that starts as true. In the startup code I check it, and if it is false I call StartGame right away. StartGame sets it to false so that a scene reload goes past the start screen. The name is plainly a typo for FirstTime. Because the field is public, renaming it only inside Game would break every caller. The test helper in Play assigns Game.FistTime = true before it loads "mainGame", so that line has to move to the new name in the same change. I still need to search the project for any other references. The behaviour must stay exactly the same: the default, the check and the assignment in StartGame keep their current logic.

While I'm at it, I'm doing the same kind of cleanup elsewhere. SunAnimation's _currenFrameTime becomes _currentFrameTime. VideoController's _currentFrame actually accumulates time, not a frame index, so _currentFrameTime fits it better. Both fields are private, so the rename stays inside each class. A test should confirm that the Play helper still compiles and still resets the flag, so the start screen appears on load.